The region-setting page's setup code holds the laser scanner's data interface in a local called ls_data_in_data. The name wrongly suggests it came in as a parameter, and the doubled "data" reads like a typo. It is passed to ControlDrawTool.init in both branches of the bank-switch display layout. Rename it to something shorter and clearer so the constructor is easier to read. Behaviour must not change at all.

In the constructor I take laserscan_in, store it in laserscan, and call laserscan.ToDataInterface() into a local Class_data_interface. That local is used in exactly two places. Both are calls to ControlDrawTool.init, one in the Bank_Switch_Display_Flag branch (offset 95 from the top) and one in the else branch (offset 0). The current name, ls_data_in_data, mixes the "_in" suffix this constructor uses for its parameters with a repeated "data". A reader could mistake it for one of the incoming arguments, like ls_parameter_in or config_message_in. I'll rename it to ls_data. It matches the ls_ prefix and is clearly a local derived from laserscan.

This is a pure rename inside one method. The value, the argument order in both init calls, and the Class_draw_picture construction all stay the same. The only thing to check is that no other member or local in this scope is already named ls_data, so nothing gets shadowed or collides. I'll also tidy a similarly vague local nearby in a checkbox handler, renaming num to stop_num, without touching its logic. No new test is needed beyond building and checking that the region page still lays out the same way with the bank-switch flag both on and off.